Importing a model through the bridge's import_model tool has three problems. The finished job lists the files that imported successfully under a field called "skipped", which tells clients the opposite of what happened. After a successful batch the view is fitted from the right side instead of the isometric view, so the imported model is seen from one axis only. Enabling the HDRI ground with a floor offset in the same call loses the offset I gave. The job result should report completed files under a clear name, the view should be isometric, and the given ground values should stick.

In McpImportService every file that gets through the import adds its path to a list named skipped. That happens after the geometry check passes, the rollback is moved to the end and the journal is completed. The list goes into the job's result as "skipped". The name reads as "files not imported", but it only ever holds successes. I am renaming the list and the result field to completedFiles. A client that reads "skipped" will break, but that field was misleading already. After a batch with no failure and with fitView true, the code calls SetPredefinedView with PredefinedViews.Right and then zooms. I am switching that to PredefinedViews.Iso so the model is seen in three dimensions. The zoom call and the rule that only a fully successful batch is fitted stay as they are.

The HDRI problem is an ordering bug in McpViewService. McpParameter.Apply writes the caller's ground values first. Then, if Enabled is true and ViewportHdriGround.Anchor is null, ResetToScene captures an anchor from the scene. That capture probably recomputes the floor placement, FloorOffsetPercent included, so it overwrites what the caller just set. Moving the Apply call after the implicit ResetToScene fixes this. The captured anchor becomes the base and the given values go on top. The explicit resetGround path still runs before both steps, so an explicit reset followed by given values keeps working. A failed implicit capture is still ignored. I will update the comment to say the values are applied over the captured anchor.

For the test I want one bridge round trip that covers all three fixes. It writes a small tetrahedron OBJ to the temp folder with a unique name and imports it with importAs Mesh and upAxis Z. It polls the job until it is no longer queued or running, which needs a small helper that reads GetJobStatus. A finally block deletes the file.

Then the test checks four things. The state is "completed", and completedFiles holds exactly the one path. The viewport's eye differs from its target on each of the three axes, which an axis-aligned view like Right probably would not pass. Last, the test calls SetHdriSettings with Enabled true and FloorOffsetPercent 5 and checks that the ground reports 5. It needs a live document, so it refreshes the context from GetDocument before the HDRI call.